In the settings dialog, both folder-picker handlers name their FolderBrowserDialog "OFD". That reads like an OpenFileDialog and is an all-caps abbreviation that breaks local naming style. Readers may think a file picker is involved. Give the local a clear, conventional name, and keep the dialog's behaviour exactly as it is.

Both btnOpenSavePathDlg_Click and btnOpenSamplePathDlg_Click do the same thing. Each creates a FolderBrowserDialog in a using block and shows it. On DialogResult.OK it copies SelectedPath into a text box (textBoxSavePath or textBoxSamplePath) and into the matching setting property. The only trouble is the local's name. "OFD" is the usual shorthand for OpenFileDialog, so anyone skimming may think a file is picked, not a folder. It is also upper-case, which goes against the camelCase usually used for locals.

I'm renaming it to folderDialog in both handlers so the two stay consistent. This is a pure rename: nothing else in either method changes, including the existing comment about buttonOk_Click. I considered pulling the two near-identical handlers into one helper, but that goes beyond a naming cleanup, so I'm leaving it. Since the variable is local, nothing outside these methods can refer to it. A quick build will confirm no stray reference remains. Behaviour is the same, so the only check needed is that picking a folder still fills both the box and the setting.